When a guild activity such as the guild robbers starts or ends, the client never updates its timed-notice state, so the remaining time and run count go stale. Team invitations and join requests also never reach the player as a prompt, so they cannot be accepted or declined in town.

MsgManager is the central place where each server ack gets a handler. Guild acks like GuildAttrAck are routed there, and the town-notice acks go through RegisterTownNotice so that TownNoticeManager can hold them back while notices are paused. Right now the incoming sTimeNotice, sTeamInvite and sTeamApply messages have no handler here, so nothing in the client reacts to them. I'm adding ack classes for those three tags and routing them.

TimeNoticeAck needs no UI. It passes straight to TimeNoticeManager.UpdateTimeNoticeActivity, with type cast to TimeNoticeActivityType, plus count, state and endtime. The invite and apply acks open a confirm window, so they belong with the other TownNotice registrations rather than in a direct lambda. That way they follow the same pause behaviour as TeamCallBackAck, and TownNoticeManager registers them with the flag set to true.

Tests should check three things. A started robbers activity reports inTime, with leftTime and count set. A second start leaves count the same. Accepting or declining the invite and apply prompts sends the right join request.